This form still decides things from bare numbers: whether "さん" is appended depends on the action mode being zero, and name-versus-number lookup depends on an attribute type of 11. Readers can't tell what those numbers mean. The checks should state which kind they test, with behaviour unchanged.

Today the honorific "さん" is cleared whenever aActionMode, cast from aPdInfo.PrCoKind, is not 0. The support-field check treats bfModel.Ostr[i].AttribType == 11 as a name lookup through GetPersonalNoDataInfoByName and any other support attribute as a number lookup. Both checks work, but the comments have to explain the numbers. This is part of a wider sweep that swaps literal indices, log codes and URLs for enum members and named constants. I compare against enumActionModeType.mynumber and enumAttribType.supportname.

I don't add new constants, because the enums already name these values. Behaviour must stay the same, so I need to confirm that mynumber is the zero member. The combo box elsewhere lists mynumber, companyNo and both in that order and uses index 2 for both, so it probably is. I also need to confirm that supportname equals 11, and that attribType in this loop holds bfModel.Ostr[i].AttribType as an enumAttribType. That still needs a look. A test should pin down both outcomes: "さん" appears only for mynumber, and the supportname attribute leads to the name lookup with itemName "個人名".